In ShopWacthAd, the countdown for the next watchable ad uses opaque local names (cz, fen), so the logic is hard to read and maintain. The seconds-left and minutes-shown values should get descriptive names. Displayed text and unlock timing must stay exactly as they are.

When wait is true, the update logic computes the seconds left as lastTime minus the current time, built from DateTime.Now.Ticks through TimeSpan.TotalSeconds, and stores it in cz. It divides that by 60 and rounds up with Mathf.Ceil into fen, writes fen to the text, and once cz is at or below zero it clears wait and sets the "CanWatch" pref to 1. The names cz and fen say nothing about what they hold, so a reader depends on the comments. I am renaming them to secondsLeft and minutesLeft and changing nothing else. That fits the same kind of cleanup in UnlockStarShow, where a cz ratio becomes progress.

Because this is purely a rename of locals, behaviour must not change. The ceiling rounding stays, so 61 seconds still shows 2. A zero or negative remainder still ends the wait. Both variables are local, so nothing outside this method needs updating. A check should confirm that the displayed minutes and the moment "CanWatch" flips are the same as before.